When a project opened from a read-only file is closed, either by closing the app or by closing the project, its read-only attribute is put back before the user is asked whether to save changes. Two things go wrong. If the user chooses to save, the save probably fails because the file is already read-only again. If the user cancels, the project stays open but its file is now read-only, so later saves can break too. The read-only attribute should be restored only once closing is certain to go ahead, after any save has been done.

While a project is open, PrepareLoading clears the read-only attribute of its file and records that in PbProjectMgr.IsProjectFileReadOnly. Both close paths hand that attribute back. In the app-closing handler, and in the project-closing method that sets bReturn, the attribute is reset as soon as CurrentProject is non-null, before the check on IsChanged and TimelineObject that may call SaveProject or show the save prompt. So the file is locked at the moment the code might write to it. A cancel also leaves an open project whose file is read-only, which goes against the rule that an open project's file stays writable.

The fix is to move the restore after the save decision and make it depend on the result. In the app-closing handler the signal is e.Cancel: SaveProject failing or being cancelled sets it to true, so I restore the attribute only when e.Cancel is still false. In the project-closing method the existing bReturn already tells whether closing goes ahead after the save switch, so I wrap the restore in a check on bReturn. I could add a separate "will close" flag, but these values already carry exactly that meaning. The early return that sets mbResult to Cancel at the top of the handler never reaches the restore, and that is correct. I keep the try/catch that swallows errors so a problem with file attributes never stops the app or the project from closing.

Edge cases. When the project is unchanged, or has no TimelineObject yet because it is still in material selection, no prompt appears and the restore runs straight away, as before. When the user declines to save, closing still continues, so the file becomes read-only again without being written. When the file has been deleted or moved, File.Exists skips the restore. In the app-closing handler I keep the null check on CurrentProject inside the guarded block, since it is not covered by the surrounding code there.

A test should open a project from a read-only file, change it so a timeline exists, and then close through both paths. Choosing save should write the file and leave it read-only. Choosing not to save should leave it read-only and unchanged. Cancelling should keep the project open and the file writable, and a later save should then succeed.